In the about window, clicking the contact e-mail link on a machine with no mail client lets the exception escape instead of telling the user anything. A failed mailto: link should show an error dialog naming the address, as web-link failures already show a dialog.

Right now the catch in the link handler treats the two kinds of address differently. A web address that fails to open gets MyError.Pokaz with Bledy.Inne.BladOtwarciaAdresuWww. A mailto: address that fails is simply rethrown to the caller. That is exactly what happens when no mail client is registered, so the user either crashes or sees nothing useful. Rather than dropping the mailto: branch and reusing the web message, I keep it and show Bledy.Inne.BladOtwarciaAdresu followed by link.Text. That way the user at least sees the address and can copy it by hand. Then I return so the web message isn't also shown. The check stays the case-insensitive Contains("mailto:") on adres.

The about-window test has to change with this. Its helper should click linkKontakt once the window is visible. It should acknowledge the error dialog with OK, and close the about window only after no other modal form is open. The expected string then starts with the error window's text, which contains BladOtwarciaAdresu plus kontakt@wydawca.example, before the version text. This relies on the test machine having no mail client.